The string-equality helpers, stringEquals and the stringEqualsAtLeastOne overloads, call a comparison routine named alw. That name says nothing about what the routine does. alw is also overloaded: one form compares whole strings and another compares a substring against raw text. Readers cannot tell from a call site which comparison runs or what the zero check means. The other narrow and wide string helpers have the same kind of opaque names (amy, aoo, ani). I want these helpers named for what they do, so the equality checks read plainly. Behaviour must stay exactly as it is.

Today stringEquals returns whether alw(S1, S2) is zero. Each stringEqualsAtLeastOne overload compares Reference against S1, S2 and onward in order, returns true on the first zero result, and returns the last comparison directly. The two-argument alw is documented as comparing whole strings like std::string::compare. It forwards to the five-argument alw with the left string's offset set to zero, its stored size read at byte offset 16, and the right string's text and size. So at these call sites alw means "whole-string three-way compare". Nothing at the call site conveys that, and the two-argument alw shares its name with the substring form.

The need is readability, not a fix. I am giving each overload its own name instead of renaming the group to one shared word. The whole-string compare becomes CompareStrings and the substring compare becomes CompareSubstring, so each call site shows which one it uses. The same reasoning applies to amy, which splits into AssignSubstring and AssignChars, and to aoo, which splits into AppendSubstring and AppendRepeatedChar. Overloading on argument types already works. But one name covering a substring copy and a raw-buffer copy hides a real difference, and that difference matters because AssignChars accepts text that may lie inside self. ani becomes AssignWideSubstring for the same reason.

In this file the only work is swapping alw for CompareStrings in stringEquals and every stringEqualsAtLeastOne overload. The order of comparisons stays the same, and so does the early return on the first match. The == 0 test against the result stays as well, so short-circuiting and results do not change. The risk is overload resolution. Once the names are split, any remaining call to alw or amy anywhere in the project stops compiling instead of silently binding to the other form. That is good, but I still need to search every partial of Module1 and any other callers and update them. Callers that relied on default arguments of the old amy need a look too, because the offset and count defaults now live only on AssignSubstring.

A test should pin the behaviour, not the names. stringEquals should hold for identical heap-stored and inline strings and fail for a string and its prefix, since CompareSubstring sorts a shorter prefix first and so returns nonzero. Each stringEqualsAtLeastOne arity should return true when only the last candidate matches and false when none match. One case should use bytes above 0x7F to confirm the comparison stays unsigned.